Scene navigation across the game is written with raw build-index numbers: 0 through 5, plus 6 for the store. Examples are Load(1) for the main menu, Load(4) for gameplay, and checks like "previous == 5". Nobody can tell which scene a number means without opening the build settings. If the scene order changes, every literal has to be found by hand. I want every scene reference, in the scene-setup code and the scripts alike, to use a readable scene name instead of a bare number. Behaviour should stay exactly the same.

Today the Scenes class builds each scene's objects from a chain of checks on buildIndex. Index 0 is the introduction, 1 the main menu, 2 level selection, 3 item selection, 4 gameplay and 5 game over. Launch defaults its parameter to 0. The same numbers appear in the MonoBehaviours. LevelSelection loads 3 and 1. GameMainMenu loads 6 and 2 and compares SceneIndex.previous against 4 and 5. GamePlay, GameOver and ItemSelection load 1, 2, 4 or 5. Introduction loads 1, and Program calls Launch(0). Comments even have to spell out "gameplay scene 4" to make the code readable, which is the smell I want to fix.

SceneIndex already owns Load, LoadAsync and previous, so it is the natural home for named constants. I'll use introduction, mainMenu, levelSelection, ItemSelection, gamePlay, gameOver and store. They have to be compile-time constants, not static readonly fields, because Launch uses one as a default parameter value. The capitalised ItemSelection is unclear next to the others. It probably avoids shadowing, but I'll keep it consistently spelled at every use. An enum is the obvious alternative, but Unity's buildIndex and previous are ints. Int constants avoid casts everywhere, and the comparisons against SceneIndex.previous stay plain int comparisons.

The values must match the current literals exactly, or navigation silently breaks. In particular, the "came from gameplay" unlock and summary checks in GameOver depend on gamePlay being 4. The ad check in LevelSelection and the music check in GameMainMenu depend on gameOver being 5. I'll sweep the project for any remaining Load or previous literals I might miss. A test should walk the Program flow from the introduction onward and confirm that each scene loads and that Scenes.Make populates the expected objects.